The viewer can open an SMS Sync CSV export and show the messages in a grid, but there is no way to get them out. Users want to save the loaded messages into a SQL Server table, choosing the connection string and table name and optionally creating the table. The save must not freeze the window, and progress and the outcome should show in the status line.

Today the open handler parses the CSV with CSVParser, binds the resulting DataTable to MessageGrid and reports success and failure counts in StatusLabel. Nothing else happens to Messages. I'm adding a connection box, a table box, a "Create table" check and a Save button to the tool panel. The Save button starts disabled and becomes usable once a file is loaded, but only if no save is already running. A save can take a while over the network, so I'm running it on a BackgroundWorker with progress reporting rather than calling it on the UI thread. The DB work itself lives in a separate helper that takes the connection string, table name and create flag, and whose Save(DataTable, BackgroundWorker) returns a count. That keeps the form thin and lets the helper be tested on its own.

The control values are read on the UI thread and passed in as the worker argument, because DoWork must not touch controls. ProgressChanged puts the running count from UserState into the status label. On completion I show either the error message or the saved count, and re-enable the button. The test should check the returned count, the progress sequence 1, 2, and the stored rows. An unparseable date should be stored as 1753-01-01. Creating a table that already exists should throw a SqlException.